The code keeps values that nothing ever reads. Examples are reflection details stored alongside an event handler, throwaway locals, and unused `using` directives. This clutters the code, raises compiler warnings about unused members, and makes readers wonder what depends on these values. The wanted outcome is the same behaviour with that dead state gone.

The nested event-queue entry in the `AlbeTix.Tes` namespace takes `dreHandler` in its constructor. Besides `m_handler`, it stores three more things about that handler: `m_methodType` from `dreHandler.GetType()`, `m_methodInfo` from `dreHandler.Method`, and `m_methodTarget` from `dreHandler.Target`. Within the lines I have in front of me, none of the three is read. Any invocation probably goes through `m_handler`, which already carries the method and its target. Before deleting the three fields I still need to check the rest of the class for reads of them. Once they are gone, `MethodInfo` is the only use of `System.Reflection` I can see in this file, so I drop that `using` unless the file check turns up something else.

I'm keeping `m_handler` as it is, along with `m_sender`, `m_args` and `PrepareArgsEvent`. I'm not restructuring anything. The same cleanup covers the other files: an unused `Assembly` local, a `dummy` `ContainsKey` result, an unread `clr` and `pos`, an enumerator call whose result is thrown away, and key arrays built and never used. In the cache, the oldest key is dropped through `RemoveAt(0)` either way. There is little to test beyond confirming that queued events still reach their handlers. Worth pinning down are that cache eviction still drops the oldest key once the cache reaches `m_cacheSize`, and that a hit in `Find` still moves that entry to newest.